The registrant owner-address update loop still assigns the office id with an explicit int conversion that no longer matches how the session context and address DTO types line up. The service should build and pass the session's office id through as-is.

Inside the loop over mcsIrRegAddrsDtos, each McsIrRegOwnerAddrDto gets its timestamp, user id, office id and RegId set before _mcsIrRegOwnerAddrDao.updateMcsIrRegOwnerAddrDto is called. The office id is forced through (int)irpSessionContext.getOfficeId(). This fits with a wider sweep in which other callers are being brought in line with changed signatures: an extra argument to backOut, ref instead of out, and a different fee DTO type. The likely cause is that the type returned by getOfficeId and the type of OfficeId now agree, perhaps both nullable. In that case the cast is unneeded, and it could fail on a null office id.

The simplest fix is to assign the value directly rather than keep the conversion or add a fallback default. A default would quietly store a made-up office id. I still need to check the declared types of getOfficeId and OfficeId, and whether a missing office id is acceptable to the DAO and the database column. A test should update an owner address and assert that the DTO's OfficeId equals the session's office id, including the case where the session has no office id.